When a report's parameters are listed, each parameter's type name always shows in Turkish, even for users working in English. The type name should appear in the user's active language, so that English-language users can read the report parameter screens.

Today the AutoMapper profile maps ReportParameter to ReportParameterViewModel. It fills ParameterTypeCodeDisplayName from ParameterTypeCode.DisplayName_TR without any condition. The type code already has a DisplayName_EN, but nothing uses it here, so every culture sees the Turkish label. The fix is to choose the label inside the MapFrom expression itself. If CultureInfo.CurrentCulture.Name equals Constants.Culture_TR, it takes DisplayName_TR. Otherwise it takes DisplayName_EN. That makes Turkish only the exact match and English the fallback for any other culture.

I keep the choice in the mapping so the view model still holds a single string, and nothing that reads it has to change. The culture is read when mapping runs, so I should make sure no mapping happens outside request culture, for example in a cached projection. Other entities probably map display names the same Turkish-only way and still need checking. Tests should map under the Turkish culture, under the English culture and under some unrelated culture, and check which label comes back each time.